The generated TerminalB_ES contract in IFC400.ER0_0_1 no longer compiles against the current libraries. The combo-member interface it names, IStandardComboMember, is now in HMI.Core.ContractGeneration rather than Components.Contract. Its references to the current-output service contract (CurrentOutputService.Contract.GDC) can also resolve to the wrong place from inside this namespace. The class must build again and still implement ICurrentOutputArgs with the same members, including the explicit Polarity implementation, so the current-output service keeps working for terminal B like the other terminals.

TerminalB_ES derives from ContractBase and implements CurrentOutputService.Contract.GDC.ICurrentOutputArgs. It exposes MeasurementSelection and ErrorCurrentSelection as IComboTypedArgument<int, Components.Contract.IStandardComboMember<int>>. It builds MeasurementRanges, CurrentInterval and ExtendedInterval as new Range objects typed as the GDC IRange. It implements Polarity explicitly, picking the first valid of three polarity arguments. Every one of these signatures names either the Components.Contract combo-member interface or the CurrentOutputService namespace by a relative path.

There are two separate breakages. The first is that IStandardComboMember now lives in HMI.Core.ContractGeneration. The member types no longer match what ICurrentOutputArgs declares, so the interface is not satisfied. The second concerns how the compiler resolves a name. Inside namespace IFC400.ER0_0_1, the leading identifier CurrentOutputService is looked up through the enclosing namespaces and imports before the root. Something named CurrentOutputService may now be reachable that way, or could become reachable. If so, CurrentOutputService.Contract.GDC would bind to the wrong thing. I haven't confirmed exactly what clashes, so I treat this as probable and guard against it rather than rely on lookup order.

For the combo type I use the full name HMI.Core.ContractGeneration.IStandardComboMember<int>. A shorter name would also work, because the file already imports HMI.Core.ContractGeneration. I still want the fully qualified form. It keeps the generated style, which spells everything out, and it does not break if another IStandardComboMember becomes visible. For the service namespace I prefix global::. That makes the lookup start at the root, so no nested or sibling namespace can capture it. Adding or reordering a using directive would not give that guarantee, and these classes are generated, so I don't want a fix that depends on each file's imports.

The global:: prefix has to reach every spot that names the service namespace. That means the base list, the three IRange return types, and the explicit interface qualifier on Polarity. The explicit implementation matters most: if its qualifier resolved elsewhere, it would not implement the interface member at all. The method bodies stay as they are. The FirstOrDefault over the Alarm_Code_B and CO_B_Polarity variants still returns null when none is valid. The casts to TypedArgument<int> that reach IsValid, and the tuple order in the ranges, are also unchanged. Range is still referenced unqualified, and I need to check that it still binds to the intended type after the update.

The same change has to go through the sibling contracts. TerminalA_ES and TerminalC_ES in this namespace, and the MFC400S.ER2_0_2 contract, need the same global:: base list and the relocated combo-member type. The combo-argument constructors also appear to have renamed parameters: conversion becomes toComboMember, conversionBack becomes fromComboMember, and elements becomes allValues. Any factory methods in TerminalB_ES that build the Alarm_Code_B, Polarity or DevVar_B combo arguments with the old argument names probably need the same update. I should search the whole file for them. TerminalC_ES also gains an ErrorCurrent double, so I should check whether ICurrentOutputArgs now requires a member that TerminalB_ES does not yet provide.

For tests, the first is simply that the project compiles. Beyond that, I would assert that TerminalB_ES can be assigned to ICurrentOutputArgs and that Polarity, read through the interface, returns the first valid variant or null. I would also assert that MeasurementSelection and ErrorCurrentSelection come back with the HMI.Core.ContractGeneration combo-member type. Finally, each range property should return a fresh Range whose tuples keep their current order.